The scrolling and painting code in this view control is hard to read because several names and comments say the opposite of what the code does. The mouse-wheel comments have up and down swapped. A variable holding the track height is named as a "move width". The text brush is called a background brush. The disabled-text colour is named as a "pressed" colour. The track's right and bottom edges are stored under "index" names. I want names and comments that match their meaning, so the next person to touch scrolling or theming is not misled. On-screen behaviour must not change.

In OnMouseWheel, a positive Delta adds m_nCmptH to m_nOfstV, and the else branch subtracts it. The comment on setOfstH says horizontal offsets are "zero or negative as well", so vertical offsets are also at most zero. Adding moves the offset toward 0, which is the top. The positive branch therefore scrolls up, yet it is labelled "scroll down", and the else branch carries the opposite mistake. The code is right and the comments are wrong. I will swap the comments and leave the arithmetic alone. Reversing the logic to fit the comments would break wheel direction for every user.

The track-press handler reads m_btnTrackV.m_rect.Height into a local called nMoveW and then divides by it to turn a thumb position into an offset. The worked example beside it already speaks of a "200 px track", so the value is the track height. I will call it nTrackH. The formula and the example stay exactly as they are.

In the painting code, the brush created in the light/dark branch is only ever passed to DrawString, for the component name and for the '×' placeholder. The comment above it already says "Text is white on the light theme". It is a text brush, not a background brush, so brushTxt fits. It also matches what the sibling button classes are moving to. Likewise colorPs is never used for a pressed state. The existing comment admits that the pressed state reuses the hover colour and that colorPs is only for disabled text, and its one use is the disabled-name brush. Renaming it to colorDs means that comment must be edited too, or it will name a variable that no longer exists.

In setOfstH and setOfstV, nIdxR and nIdxB start at -1 as a sentinel. When the offset is clamped at the far end, they receive m_btnTrackH.m_rect.Right or m_btnTrackV.m_rect.Bottom. When set, they pin the thumb flush against the track end. They are pixel edges, not indices, so nTrackR and nTrackB say what they are. The -1 sentinel checks and the thumb-rectangle arithmetic stay the same; only the identifier changes. I need to check that none of the new names clashes with an existing local. In setOfstH there is an nTrackW declared in an inner block and an nTop in use. In setOfstV there is an inner nTop. I also need to confirm that no nTrackH, nTrackR or nTrackB already exists in those scopes.

Other files are getting the same treatment in this pass. In one grid control, colorLine and colorTxt were swapped relative to how they were used, and nWidth becomes nThumbX. The button classes rename fontBk to brushTxt, and a dialog's colorBkgnd becomes colorTxt. Using brushTxt here keeps the vocabulary consistent across the project. Nothing outside these methods refers to the locals, so no callers need to change.

Because this is meant to be behaviour-neutral, the test is that the project builds and the scroll and paint behaviour is identical afterwards. A wheel-up gesture must still move content toward the top. Clicking the track above and below the thumb must still page by one thumb length. Dragging or clamping to the end must still leave the thumb flush with the track's right or bottom edge. Component labels should keep their theme text colour, and disabled buttons should still draw names in the grey disabled colour on both themes.